Some of the reminder code is harder to read than it should be. A variable holding the comma-separated snooze options is named like an app data folder path. The filter button handlers copy the shared events filter into an alias and name their predicates generically. A few locals are declared and never used. The code should say what it does, with no change in behaviour.

In the window, btnActive_Click and btnPending_Click each copy _eventsFilter into a local called multipleFilter. That local is only a second reference to the same object, so it adds nothing. Each handler then builds a predicate named delegate1. One tests IsSnoozed and the other tests !IsSnoozed, and the shared name hides that difference. I will drop the alias and call AddFilter and RemoveFilter on _eventsFilter directly. I will also name the predicates for what they test: isSnoozed, and isActive for the negated one. Assigning _eventsFilter.Filter to _events.Filter and calling Refresh stay as they are. A new MultipleFilter type or a shared helper would be more churn than a naming pass calls for.

In ICalEventManager, the constructor reads SettingsManager.Get().SnoozeOptions into a variable called appDataFolder. I will rename it snoozeOptionsText. I will also delete the unused local o in OnSnoozeValueLoading and the unused toBeRemoved list in SnoozeAll.

None of this should change behaviour. The existing checks on filtering and snoozing are enough: toggling each button should hide or show the same events as before. Whether RemoveFilter matches a freshly created predicate still needs a look on its own, apart from this cleanup.